The login scene has no announcement popup. GM notices cannot be shown to players, so the test scene has nothing to exercise. The popup should be built with the other login popups. It should start hidden, list GM notices as numbered entries, and close from its close button.

The login scene setup places each popup and its UI component under the popup or message box root one after another: nickname input, TutorialUI, then the message box family. AnnouncementUI needs a template entry to copy when it adds entries, so I need to place an AnnouncementContentUI object somewhere it won't render. I'll put it under a new "Prefabs" root that is created inactive. The AnnouncementUI itself is also placed inactive so its AnnouncementPrefab field can be set through Wire before any of its setup runs. After that I activate it. Activation probably lets it register its Instance and then hide itself, though that still needs a check in AnnouncementUI.

A test should load the login scene and check that the popup starts inactive. It should then add two GM notices, show them, clear them, add one more and show again. After a few frames exactly one entry should remain, with the text "1.Server back\n", the title "Notice" and the expected clone name. Tapping OnCloseButtonClick should hide the popup.